When a heat exchanger plane is modified, the command echoed to the console leaves out the effect-side setting. Replaying that command does not reproduce the user's action. The echoed command should carry every argument the modify call actually takes, so recorded scripts replay faithfully.

In BCHeatExchanger, the modify routine ends by calling User.PrintCmd with heatex.modify_heatexchanger_plane and then User.PrintComment. It passes Name_, the two corner points, PlaneSW_, SListstr and Direction_. EffectSide_ is probably taken by the routine and applied, but it never reaches the printed string. A script built from the console would therefore drop the side choice and fall back to whatever the replay path treats as default. The same kind of drift is being fixed in other modules, where the echoed commands miss arguments such as GType_ and Tolerance_.

The fix is to append EffectSide_ after Direction_. That puts it in the same position the modify routine's signature expects. I still need to confirm that ordering against the parser or dispatcher. Reordering the signature to match the old string would break existing callers, so I won't do that. A test should modify a plane with a non-default effect side, capture the printed command, replay it, and check that the side survives.